When the designer builds a device UI data object from a device info entry, the trailing per-device settings are filled with unexplained literal values such as 1, 0, "dummy" and false. These may not match the defaults the rest of the application uses for a new device. New devices should start with the same agreed default values everywhere, and the code should make clear what each value means.

The method returns a new Common.DeviceUIData. It passes info fields through first, then the address counts, then 0 and maxAddress. After that comes a run of bare literals: 1, 0, "dummy", false, a string of zeros, Guid.Empty, "dummy" again, 0, 1, 0, 0. Reading the call, nobody can tell which literal is the internal zone number, the network type, the LED operation and so on. If the defaults change elsewhere, this path silently drifts. The "dummy" strings look like placeholders that could reach the UI. I plan to replace each literal with a named default from Common.Constants, one per parameter. Those names, such as INTERNALZONENUM_DEFAULTVALUE, NETWORKTYPE_DEFAULTVALUE and DESCRIPTION2_DEFAULTVALUE, probably already exist because other code uses them. Guid.Empty stays as it is.

The main risk is ordering. Each constant has to line up with the matching constructor parameter, so I need to check the DeviceUIData signature instead of trusting the old literal order. The constant types also have to fit: the bool slot needs a bool constant, the string slots need strings, and the rest are numeric. Some defaults will probably differ from the old literals, for example where "dummy" becomes a real default description. A test should build device UI data through this method and assert that every one of these properties equals its Constants default.